When batch notifications go out, every subscriber receives the same live queue, and that queue is cleared as soon as delivery finishes. Anyone who holds on to the batch, or processes it later, ends up with an empty or changed list. Each subscriber should get its own stable snapshot of the batch.

NotifyBatch loops over _batchCallbacks.Values and passes each callback the _batchData buffer itself, then calls _batchData.Clear(). A subscriber that keeps the reference, enumerates it asynchronously, or captures it in a closure sees it emptied right after the loop. A subscriber that modifies the list also changes what the next subscriber receives. The current summary even documents this as "the same queued list". I would rather pass each callback its own array with _batchData.ToArray() than copy once before the loop. One shared copy would still let subscribers see each other's mutations if the parameter type allows changes. Per-callback copies cost an allocation each, but batch sizes are probably small.

The callback signature must accept an array. If it is typed as List<T>, the delegate type or the call site needs adjusting. Other callers and subscribers probably need a look. Tests should check that a captured batch still holds its items after NotifyBatch returns, and that two subscribers receive distinct instances.